The doc comments on `Block` and `ReloadTimeout` in the loader base class are wordier than the rest of the class's summaries. They should say the same thing more tersely, in line with their neighbours, so readers get the meaning at a glance. Behaviour must not change.

The `Block` summary currently spells out both branches. When true, the composite loader waits for it to finish before starting the next loader. Otherwise it runs alongside the loaders that follow. The `ReloadTimeout` summary describes a window in milliseconds after the last success. Inside that window, calling Start again with the same input does not re-run, and a value below 0 means it always runs. Both are accurate but longer than the one-line summaries around them, such as the one on `OnStateChangedThread`/`OnStateChangedUi`.

I'm only rewording, so `Block` keeps its default of true and `ReloadTimeout` keeps -1. No logic moves. For `Block`, a "whether to wait for it to finish before starting the next" phrasing carries the false case implicitly. For `ReloadTimeout`, I must keep the unit (milliseconds), the "same input" condition and the below-zero rule, because those are what callers depend on. No tests are needed for comment text. The existing test suites exercise loaders and should be unaffected.